Our client settings store has three gaps in its behaviour. A string or data property set to null should save and then read back as null, not as something else. Resetting all properties but one on settings that were just opened, before any value has been read, should not wipe the saved values of the properties it skips. And if a handler for external settings changes throws, later external changes should still reach it rather than the watcher going quiet. All three lose or hide user settings without warning, so each needs a test that holds it in place.

The settings tests build a Unity container with only the event aggregator and hand it to ServiceLocator, so any service the settings code resolves at run time must be registered there. The fix for a throwing external-change handler will probably catch the exception and log it rather than let it end the watcher's callback. The logger then probably comes from the service locator, so I register Logger.Default as ILogger in the test setup. Otherwise the first caught exception would likely fail on resolution instead of being logged. That still needs a look in the settings code.

On the reset: I suspect a reset issued before the persisted values are loaded works on an empty in-memory view. The skipped properties then have nothing to keep, and the next save writes defaults over what was on disk. I would rather load the stored values before the reset than special-case properties that were never read, since the exclusion list only makes sense against real values. For nulls, the save and load path must keep null apart from the default. So I set both Name and Data to null, save, and check that a fresh instance reads both as null.

The tests must pin all three behaviours. For the reset, I add to the existing reset test, where the stored Name is already "kept". A new instance calls ResetAllBut("Name") with nothing read, saves, and a further fresh instance must still read "kept". For the watcher, the handler releases a semaphore and then throws. The watcher ignores changes in its first 200 ms, so I wait 300 ms before writing and again between the two writes, so the second change is not folded into the first. The second wait on the semaphore must succeed, and the watching instance must then read Count as 2. That shows the reload still ran after the first handler threw.